The helper context-menu commands that delete the saved worlds and the saved characters fail when that folder does not exist yet, for example on a fresh install or after a previous wipe. Running either command when nothing is there should quietly do nothing.

The two context-menu methods on clzHelper build a path under Application.persistentDataPath, either "worlds" or "characters", wrap it in a DirectoryInfo, and call Delete(true) with no checks. If the folder is missing, Delete throws. So clearing data twice in a row, or clearing it before anything was ever saved, ends in an exception instead of a no-op. That is a nuisance when other code may already have moved or removed these folders.

The smallest fix is to check dir.Exists before Delete(true) in both methods. I prefer that to a try/catch, which could also hide real failures such as a locked file. Between the check and the delete there is a small window where the folder could vanish, but these are manual debug helpers, so that does not matter. The related test work on saves, which keeps characters when the worlds record is empty, still needs a look, but this file only needs the guards.